The switch statements that map an attribute kind to an attribute instance, in this data contract class and in its sibling classes in the AppDataContract namespace, write every case label with redundant parentheses around the enum member, for example `case (AttributeEnum.dataMember)`. This reads as if the label were an expression or a pattern rather than a plain constant. It also does not match the usual C# style and adds noise when reviewing these long, repetitive methods. The labels should be written in the ordinary form across these classes, and which attribute each field and the class returns must stay exactly the same.

The field attribute method here tests `fieldId` against fixed values such as 3575610, 772851, 5469322, 10120666, 12841356 and 16488499. Inside each branch it switches on `attributeName` and returns an `XmlAttributeAttribute`, an `XmlElementAttribute` with `Form = Unqualified`, or an `IMWSDataMember`. `getClassAttribute` does the same for the class itself: `dataContract` gives `IMWSDataContract`, `serializable` gives `SerializableAttribute`, and `xmlRoot` gives an `XmlRootAttribute` named "App_CloudScaleComputeInfo" with an empty namespace and `IsNullable = false`. Every case label wraps its `AttributeEnum` member in parentheses. This doesn't change behaviour, because a parenthesised constant is still a constant label. It is simply unusual style, and style analyzers tend to flag it as unnecessary parentheses.

I am removing the parentheses so each label reads `case AttributeEnum.xmlElement :`. I am not rewriting the switches, for example into a switch expression or a lookup table. The request is about readability and consistency, and restructuring these methods would make behaviour harder to verify than a purely syntactic edit. So I keep everything else as it is: the `fieldId` checks, the `#region` blocks, the braces around each case body, the spacing before the colon, and the attribute objects being built. The sibling classes use their own layout. Some have braceless bodies, some qualify the enum as `XmlManagedMsg.AttributeEnum`, and some carry trailing comments. I apply the same single change there and leave their qualification and comments alone.

There are only a few edge cases. Removing the parentheses cannot change which label matches, because these are enum constants and not expressions with operators. There are no duplicate labels inside any switch, so nothing new can collide at compile time. The switches in this file have no `default`, so an unhandled `attributeName` still leaves the switch and reaches whatever the method does after it. That path is untouched.

The same pattern turns up in many data contract classes beyond this one. Those include the `App_GetAssociatedUserCentricClientsReq` class, whose `storedProcedure` case returns a `StoredProcedureAttribute`, and the classes that return `ListAttribute` instances for list fields. I need to search the whole project for `case (` with an enum member inside and convert every occurrence in the same way. That avoids a half-converted codebase. I will also check that none of these labels sits in code that some generator or template writes out again, because that would bring the parentheses back.

Tests should pin down that behaviour is identical. For each `fieldId` in this class, asking for `xmlAttribute` or `xmlElement` should return the same attribute type with the same settings, and `dataMember` should return `IMWSDataMember`. `getClassAttribute` should still return the three class-level attributes with the root name and flags listed above. Running the existing serialization round-trip tests for these contracts, and checking that the build stays clean, should confirm that the mapping is unchanged.